When a hardware FPGA information request fails to start (for example, the physics layer cannot read an assembly), every later call keeps reporting a timeout. No fresh request is ever issued, even after the hardware becomes readable again. A failed start should let the next refresh try again.

When the request's Process invocation throws, the catch block logs the exception and does nothing else. The `_isProcessing` flag is probably set before the request is dispatched. Because the catch never clears it, the helper behaves as if a request is still in flight. No completion ever arrives, so each `GetHardwareFPGAInformation` call waits, times out, and never asks the physics layer again. I will reset `_isProcessing` under `StateLock` in that catch, so the next refresh issues a new request. I prefer this over a broader reset elsewhere because only this path knows no request went out. I will also close `DataAvailableEvent` on dispose. In `OnCompletedVersionInfo`, the silent catch will log its exception.

The test adds an unreadable assembly and calls twice. The first call may block on a list left by an earlier test, and the second really asks physics. Both calls should return null with `FPGARequestTimeout` set. After removing the bad entry, the next call must return three assemblies and clear the timeout flag.